Two problems in the studio. First, when a dress blocks the bottom items and the player switches to a shirt, the jeans tile can still look and behave blocked when it is shown again, so the jeans cannot be put on. Second, the evaluation popup does not reliably show as many stars as the look's mark, and the mark is not kept on the published look. Both flows need studio tests so they stay fixed.

In the room's clothes tile view, setting a new clothes entity returns early when the old one reports IsSame, so the preview is kept without rebuilding. That early return also skips the lock and parent-block work, so a tile that was blocked by the dress keeps its stale state after the dress is taken off. I am moving that work into its own method, UpdateLockState, and calling it on the IsSame path too. In the evaluation popup, Show only sets Look and shows the popup. I am having it run the evaluation service on the given items, write the mark into both the entity and its LookInfo so the published copy carries it, reset every StarView, and make the first EvaluationMark of them appear.

The studio tests should pin the observable behaviour, not the internals. For the tile, I put on the dress, check that the jeans tile is not Interactable, close the clothes list, pick the shirt, then fetch the jeans tile again. It should have no ItemBlockView child, and clicking it should fill the Bottom slot with the jeans' id.

For the stars, I count StarViews whose Animator is enabled. The dress alone is evening and should give one star. I then close the popup, put on the shirt and jeans, which are casual, and approve again. That should give two stars. The second opening cannot check that stars from the earlier opening are put back rather than added on, since its mark is the higher one. After that I check that Look.EvaluationMark is 2, publish, and check that the last saved look keeps mark 2.